The edit pages subscribe to the picker pages (stock list, project code, donor list and others), but those pickers are held on MainPage and shared across page instances. Closing an edit form, whether by saving or with back, leaves its Select handlers attached. The next form's pick then also runs the old form's handlers. That writes into a dead page and can add items or close pickers twice. Each form should hear only its own picks once it is closed. Separately, reopening a saved donation record should show the total of its lines right away, not a blank amount.

Today EventFill attaches lambdas straight to P_StokListe.Select, P_ProjeKodu.Select and P_BagisciListe.Select. The Bagli set makes sure each picker gets a handler only once per page instance. The pickers themselves live in static slots on MainPage, so they outlive this page, and nothing ever detaches the lambdas. Every edit page opened since startup stays subscribed. Its closures keep txtProjeKodu, txtBagisci and Data alive, and they still react to every later pick. The lambdas are anonymous and never stored, so nothing can unsubscribe them. That is the root cause.

I plan to store each handler in a local isleyici. I also capture the picker instance in a local secici, so the unsubscribe hits the same object that was subscribed to. MainPage's slot could be replaced later, and re-reading the property would then miss. Each subscription appends a matching unsubscribe to one Action field that starts as an empty delegate. Calling it once removes everything this page attached. A list of tuples would work too, but the chained delegate is the smallest change and reads the same on every edit page.

The catch is when to call it. OnDisappearing fires whenever a picker is pushed modally on top of this page, and unsubscribing then would break the very pick being made. So I check Application.Current.MainPage.Navigation.ModalStack. If this page is still on the stack, something is only covering it. Once it is off the stack, it has been saved or backed out, and it is safe to let go. I should check that every path that closes these edit pages pops them from the modal stack, or the release never runs. Bagli stays as it is, so a page that comes back does not double-subscribe. After release it will not re-subscribe either, which is fine for a closed page.

The same pattern has to go into the sibling edit pages that share these pickers, along with their OnDisappearing overrides. The stock edit page also needs the Bagli guard it currently lacks. While in the constructor I also noticed that the badge count is set by hand after CollectionChanged is attached, but spanTutar is not. A record opened with existing lines shows no total until something changes. I set it once the same way, from the sum of btutar, formatted N2. This needs System.Linq where it is missing.

Tests should open a saved record and assert that spanTutar reads the lines' total formatted N2. They should also close a form with back, open a new one, pick from a shared picker, and check that only the new form is updated and the pick is handled once.